The clock input panel's generated field declarations and connection code still use unclear short type names for the clock input mode editor and the design info control. The code-behind is moving to descriptive types with readable `Bind` methods. The generated partial class has to declare and cast to those same types so that the view compiles and the named controls still connect when the XAML loads.

Right now the generated partial declares `clockInputModeControl` as `MRA` and `designInfoControl` as `HBA`. In the `Connect` switch, case 14 casts its target to `MRA` and case 26 casts to `HBA`. The code-behind is switching to `Si5332ClockInputTypeEditor.Bind` and `ChipOutputsView.Bind`, in place of `XR` and `OZ`. So the field types have to match, or those calls won't resolve. I'll change the two field declarations and the two casts together so each field's type matches the element it is connected to. I'll use the fully qualified `Com.ValmeRix.Timing.Device.Si5332.WPF.Si5332ClockInputTypeEditor` for the editor, as the generator usually does. `ChipOutputsView` is left unqualified, which presumably resolves through the surrounding namespace or a using, so I need to check that.

The other fields keep their types: `xtalControl` as `QRA`, `ballCountNAControl` as `URA`, and the rest. The connection IDs don't change either. The XAML elements must really be instances of the new types. If they aren't, the cast in `Connect` throws an InvalidCastException when the component initializes. A test should load the view, check that both fields are non-null and of the expected types, and check that `Bind` runs on a real design without error.